Several spots in the GNSS Monitor forms keep local variables that only pass a value straight through or hold nothing useful. Examples are a name string held just to register an observer or child form, and an always-empty date string. They add noise, so a cleanup is wanted that leaves behaviour exactly the same.

In Form1 I see two places where a local `name` holds a static NAME constant and is then used exactly once. One is `Form1.NAME` in the load path, where it is added to `updateNmeaObserverList`. The other is `FormTerminalAddPort.NAME` when the terminal-add-port form is registered in `controlFormList`. The local adds nothing, so I pass the constant straight to `Add`. I keep the existing comments about `Add` throwing on duplicate keys, because that constraint does not change: the same key still goes to the same dictionary. Load must still run once, and CloseChildForm must still remove the entry.

The same pattern shows up in nearby files, so I clean those too. There is an empty `dateSting` that is concatenated into the log file name. There is a redundant `(string)` cast before `ToString()`. There are `sender` and `tabControl_LOG` aliases in the SizeChanged handler. Nothing should behave differently. The checks I need are that a repeated Add still throws, and that the terminal form still opens and registers under the same key.